Render targets leak. When a RenderProcess is built around a render target it was handed, or is given one through SetRenderTarget, disposing the process does not free that target. Sections that drop their extra render processes leak the GPU memory as well. Disposing a process should release any render target it is responsible for, while leaving targets that other code still uses untouched.

Right now RenderProcess.Dispose only sets enabled to false. The constructor that takes a RenderTarget2D and a Scene wraps the target in a new RenderPass2D, and nothing else keeps a reference to it, so that target is never disposed. SetRenderTarget already accepts an owned flag but ignores it. I'll keep an ownsRenderTarget field. It is set to true in the scene constructor and set from the flag in SetRenderTarget. Dispose then disposes RenderTarget when the process owns it and it is non-null, and clears the field so that a second Dispose does nothing. The pass-only constructor leaves ownership false, because the caller built that pass and probably still holds the target. Always disposing the target would break any caller that shares one between processes, which is why the flag matters.

The section's Dispose currently just clears extraRenderProcesses and scenes, so it has to dispose each process first. A test helper that reads pixels from a target should dispose that target itself. Tests should pin these cases: an owned target gets disposed, an unowned one survives, calling Dispose twice is harmless, and swapping the target through SetRenderTarget changes ownership.